When a user confirms logout and the logout call fails with an exception, the "Loading" dialog stays on screen and the app looks stuck. The dialog should always close once the attempt finishes. The success toast and the rest of the flow should only run when logout actually succeeds.

Right now, after the user confirms, the handler calls ShowLoadingDialog("Loading"), awaits UserManager.Instance.LogoutUser(), and only then calls HideLoadingDialog. The comment above the call even says the dialog is hidden only when LogoutUser doesn't throw. Any exception skips the hide, and the overlay stays up with nothing to dismiss it. I'll wrap the await so that HideLoadingDialog sits in a finally block, which runs on both paths. I'll add a catch that returns early, so a failed logout doesn't go on to the success toast and whatever follows it. Hiding the dialog in a catch and again after the call would also work, but it duplicates the call, and finally keeps it to one place. I'll update the comment to match.

The catch swallows the exception silently. Whether the user should get an error message is an open question worth checking separately. The early return happens before the rest of the method, so a failed logout shows no toast and takes no further steps. A test should cover both paths. With LogoutUser throwing, the dialog must be hidden and no toast shown. With LogoutUser succeeding, the dialog must be hidden and the toast shown.